The code that fills section C2 of the 112 declaration from the insured persons in section D builds its IntManager from a culture returned by a static call with an unclear, meaningless name. Nobody can tell what that call returns or why it is used, and the same call appears in sibling declaration versions. The file also carries a long tail of using directives it does not need. I want the culture to come from a clearly named, shared place, and the imports trimmed to what the file actually uses, so the code is readable and maintainable while the computed C2 values stay the same.

In CompleteazaC2DinAsiguratD the setup block reads the CAS percentages and the minimum wage from Globals.GetParametriCalcul(), then creates anCurent as an IntManager. The argument to that constructor is a chained static call, EnU2sXGfHEGr2kZWjnZ.LbHPntGiC8mQFghafoS.nMIQ9xtEmKV(), whose purpose I cannot tell from its name. It is meant to supply the application's current culture. SelneRia.Cache.RunningCulture is the clearly named source for that, so I pass it in directly. The v2_14 declaration manager gets the same substitution for its intManager, which keeps the versions consistent.

I do not want to wrap the old call in a new helper, because that would keep the unclear dependency alive behind another name. Before switching I need to confirm that RunningCulture has the type the IntManager constructor expects and holds the same culture the old call returned. If it were set later in startup, or were a different object, the number handling inside IntManager could change. That would quietly alter the C2 sums built from sumaBrutA, sumaBrutB and the c1_xx accumulators.

The using cleanup is mechanical but has to be done carefully. The list includes the Config, Fluturasi, Intretinere, ORM, RuleEngine, Salarii, Setari and WSBCCNS namespaces, the DataSet table adapters, EduSal.Entities, and the Cluster namespace. None of these are needed here. I keep Taxe, Raport, Compute, Compute.Row and Compute.Row.StatPlata, and the v2_25 DataMapper. A build tells me at once if I drop something still referenced, and I will also look for extension methods, since a missing one only shows up as a failed call rather than a missing type. A test should run the C2 completion on a fixed set of D records and check that the results match those produced before the change.